The department/unit management screen (frmBumen) has nothing to list from. Users need a grid of the current data set's departments showing number, name, contact person, phone and memo, ordered by number, before they can edit or delete entries.

The TBumen manager class already checks department names (HasBumenName) and holds other department helpers. None of them returns a table shaped for a DataGridView scoped to one project. frmBumen's LoadData needs to bind that directly to dgvBumen. So I'm adding GetBumenDataForDGV(ProjectCode). It selects STR_BUMENNO, STR_NAME, STR_CONTACTNAME, STR_PHONE and STR_MEMO with Chinese column aliases, so the grid headers need no form-side setup. It filters on STR_ProjectCode and orders by STR_BUMENNO.

The project code goes in as a parameter through TDBManager.GetDataTable, following the other methods in the class. A null code becomes an empty string, which probably just yields an empty list. The try/rethrow pattern also matches the surrounding code. The form will likely rely on the column order when it reads the selected row for its edit and delete actions, which go through the new Update and Delete methods. That order is worth pinning in a test, along with the point that only the given project's rows come back.